On the Meezan Bank template with the "rotate A/C payee" setting turned on, a cheque that carries both the rotated A/C payee crossing and a cash cross or a cash withdrawal mark comes out wrong: the second mark is not printed where it normally goes. Printed on its own, that same mark lands correctly. A cheque with a misplaced crossing or withdrawal mark can be rejected, or can mean something other than intended. The wanted outcome is that turning on the rotated A/C payee leaves every other mark exactly where it would print without it.

The renderer tests already render a Meezan cheque through ChequeRenderer.Render onto a white 297 by 210 bitmap set to the test Dpi, so one pixel is about one millimetre. The Ink helper does that and returns the bounding box of every pixel darker than 0.8 brightness. That fits the payee and amount tests, but it cannot show that one mark is unmoved when a second one is added, because the A/C payee's own ink widens the box.

My guess at the cause is that the renderer rotates the Graphics to draw the A/C payee and does not fully restore it. Whatever is drawn next, here the cash cross or the cash withdrawal mark, then inherits the leftover rotation or offset. The renderer still needs a look. The fix there probably means wrapping the rotated drawing so the earlier graphics state comes back afterwards, instead of undoing the transform by hand. This test file only has to pin the behaviour down.

To compare two renders pixel by pixel, I am pulling the drawing out of Ink into a Page helper that takes a ChequeData and returns the bitmap, plus an Inked predicate that holds the 0.8 threshold. Ink keeps its current behaviour on top of these, so the existing tests do not change. Page fills in BankFont, SelectedBankID and DateValue on the data it is given. That means both renders get the same date ink, and anything shared by the two renders drops out of the comparison.

The new test renders the page twice: once with only the mark, and once with DrawACPayee added, with MZ_ACPayee_Rotate set to true. It then checks that every pixel inked in the first render is also inked in the second. I am checking containment, not equality, because the A/C payee adds ink of its own, and that extra ink can only cover pixels, never clear them. If the mark moves even slightly, some of its original pixels come up blank, so missing must be zero. I also assert that marked is above zero. Otherwise the test would pass on an empty page, for example if the mark were never drawn or sat off the page entirely.

The test is a Theory that runs once with DrawCashCross and once with DrawCashWithdrawal, since both are drawn after the A/C payee and either could pick up the stale transform. The setting is written through Settings.Default, and the existing Settings.Default.Reset() in the fixture should clear it so it does not leak into other tests. Anti-aliased edges could in principle move between renders, but the same code path draws the mark in both, so once the transform is restored the pixels should match exactly.